Two things break after a session drop or a settings change. When a session is reopened with the stored credentials, the connection state stays NotConnected even though the new session works, so the app still reports itself as disconnected. Separately, a saved polarity of -1 shows up as the wrong spinner position instead of the option it was saved from. After reconnecting, the app should show Connected unless the credentials were found to be wrong, and polarity should round-trip between the spinner and the saved configuration value.

In HandleReconnection the state is set to NotConnected before the new session is opened. After the session ID is extracted, the state is promoted to Connected only if it is no longer NotConnected. That is backwards: unless something else changes the state while this runs, it is still NotConnected, so a good reconnect never reaches Connected. The guard is really meant to stop us overwriting a failure that was recorded in the meantime. The failure that matters here is FailedToConnectDueToWrongCradentials, so I compare against that value instead. I keep the misspelled enum name as it is, since renaming it would touch every caller. A test should show that a successful reconnect ends in Connected, and that if the state is switched to the wrong-credentials value during the call, it stays there. I also need to rewrite the summary comment, which currently describes the broken behaviour as intended.

On polarity, FromPolaritySpinnerPosToConfVal maps position 2 to -1, and its comment says positions 0 and 1 pass through. FromConfPolarityValToSpinnerPos just casts the float, so -1 becomes position -1, which is not a valid spinner index. I add an explicit case that returns 2 for -1 and leave 0 and 1 as a plain cast. Comparing the float to -1 exactly is fine because these values come from discrete options. Tests should check round trips for positions 0, 1 and 2, and that -1 maps to 2.